The abstract selector class declares that it implements ITaxObjSelecter, but its two lookup methods (by effectivity date and by implementation date) are not tied to the interface. The class should build and be usable through the interface, so callers holding an ITaxObjSelecter reach each concrete selector's lookups.

alteviaSelector says it implements ITaxObjSelecter, and it declares SelectByEffectivityDate and SelectByImplementationDate as MustOverride. Neither declaration carries an Implements clause. Visual Basic does not match interface members by name, so the interface's two select methods are left without an implementation. The compiler rejects the class for that, and the new supporting types around it, such as the tax object info, licence list, catalog revision and pay period classes, cannot be put to use.

The smallest fix is to add Implements ITaxObjSelecter.SelectByEffectivityDate and ITaxObjSelecter.SelectByImplementationDate to the existing MustOverride declarations. VB allows this on abstract members, and each subclass's Overrides then answers interface calls. I could instead add concrete Public wrappers that forward to Protected MustOverride methods, but that adds a layer and changes the contract subclasses must meet. The signatures stay the same. I still need to check the derived selectors: they should only use Overrides, with no clashing Implements of their own. A test should cast a concrete selector to ITaxObjSelecter and confirm that both calls reach the subclass overrides.